Buildings code passes the number 2 as the border argument to the grid's placement check. It appears as a magic literal at many call sites in building entity input handling and in wall placement validation. In the wall manager it sits behind a private constant whose name suggests a grid type, which it is not. The wall manager also keeps its owning building manager in a field called `hs`, which tells a reader nothing. I want the no-build border to have one shared, clearly named definition used everywhere, and the wall manager's field to say what it holds. Behaviour must not change.

Today every caller of `CanPlaceGridEntity` in the buildings code outside the wall manager hands over a bare 2 as the last argument. The building entity does this when it is selected, picked, dropped or moved, and when it updates its selection and ground-plane graphics. The wall-entity loop does it when it validates a set of walls. The wall manager routes its own two calls through a private `WALL_GRID_TYPE` constant set to 2. That is the only place the value has a name, and the name is misleading: at these call sites the argument acts as the no-build border around an entity, not a grid type. Nothing is broken. The issue is that one rule lives in many places and is easy to get out of sync.

The cause is plain duplication. The value was never promoted to a shared home, so each file either inlined it or made a local alias. If the border width ever changes, someone has to find every literal 2 next to `CanPlaceGridEntity`, and a missed one would make walls and ordinary buildings disagree about where placement is legal.

I will reference a shared `BuildingConsts.NO_BUILD_BORDER` from all the call sites and delete the private `WALL_GRID_TYPE`. I could have made the wall manager's constant public and pointed the other files at it. That would tie generic building input code to the wall manager and keep the wrong name. A neutral constants holder in the buildings namespace is the better home. I still need to confirm that `BuildingConsts` exists or add it, that it lives in or is visible from this namespace, and that `NO_BUILD_BORDER` equals 2 so every call keeps its current meaning.

While in the wall manager I am renaming `hs` to `ownerBuildingManager`. It is used in `Init` and `Dispose` for subscribing and unsubscribing `BuildingCreatedEvent`, in the adjacency lookup through `Grid.GetEntityAtPosition`, in both placement checks, and in `ModelChangeHandler` through `GetRegisteredBuildingEntity`. The field is `protected`, so subclasses of `WallManager` may reference `hs` directly. I need to search for derived classes and update them, or the build breaks. The constructor parameter and the meaning of each access stay as they are.

Edge cases are few because the value does not change. The wall placement loop still tries `lastAdjacency` first and then the other `WallAdjacency` values, with the same border. The doubled nested `CanPlaceGridEntity` check in `EntityDroppedEventHandler` is redundant. Still, I am only swapping the literal there and leaving the structure alone, so this stays a pure refactor. I should also check whether any other file, for example grid or editor code, passes 2 for the same purpose and convert it too, so the constant really is the single source.

For tests, I want a placement case that pins the border: an entity one cell inside the border of an occupied neighbour is rejected, and one just outside it is accepted. It should run through both the building entity path and the wall manager's ghost placement path, so both are shown to use the same rule. A compile check across subclasses of `WallManager` should catch any leftover `hs` reference.